The online-component door event handler still calls `AlarmEventAsync` with the old named arguments `userId` and `zkwegelementId`. The alarm manager's signature now takes different parameter names, so this handler no longer builds against the current API. It must compile and raise the same break-in and door-open-too-long alarms as before.

Right now the handler raises `AlarmTuerAufbruch` and `AlarmTuerZuLangeOffen` through `_alarmeManager.AlarmEventAsync`. Each call passes the door component id, two nulls given as `userId:` and `zkwegelementId:`, an empty string, and `@event.UhrzeitErstellt` as the alarm time. The signature of `AlarmEventAsync` now names its two optional ids `identmediumId` and `refId`. In the battery-warning handler, the calls that used `tuerId:` and `zutrittsobjektId:` are also being moved to `identmediumId:` and `refId:`. Named arguments have to match the parameter names, so I am renaming them here too.

I am keeping the named-argument form and not switching to positional nulls. The names make it clear which ids are deliberately empty, and a later reorder of the parameters would then fail at compile time rather than shift values silently. The values themselves stay the same: null, null, "", and the creation time. A test should check that each of the two flags raises its own alarm type for `tuerkomponenteId`, with both ids null and the time taken from `UhrzeitErstellt`.